When a time ruler has its own time zone but no scheduler time zone is supplied to the view model, the ruler quietly shows no offset instead of reflecting the difference. Callers should always provide the scheduler's time zone so that ruler offsets are always computed and never silently skipped.

Right now TimeRulerViewModel accepts schedulerTimeZone as an optional parameter that defaults to null. It computes TimeZoneOffset only when both timeRuler.TimeZone and schedulerTimeZone are non-null. That means a caller that forgets to pass the scheduler zone gets a ruler with its own zone and a zero offset, and nothing points at the mistake. The summary above the class says the offset comes from the ruler's own time zone when it has one, so dropping it because the scheduler zone is missing goes against that intent.

I'll make schedulerTimeZone a required parameter and gate the calculation only on timeRuler.TimeZone. Every call site then has to pass a zone, and the compiler will flag any that relied on the default. Those call sites still need checking to make sure they pass a real zone and not null. A null would now throw when the ruler has a zone, which is better than a quiet wrong offset. A test should confirm that with a ruler zone set, TimeZoneOffset equals the difference between the two UTC offsets.